The email tests build the invoice template page directly and push it onto the navigation stack. A user never gets there that way. They open a note and choose "Enviar por Correo" from its toolbar. The tests therefore never cover that entry point, and a broken toolbar item or a bad hand-off of the invoice would go unnoticed. The email tests should reach the template the way a user does, from the note's page, so the real path is tested.

Right now both email tests, the one that mails the PDF to the client and the one for a client with no address, construct `InvoicePlantilla(invoice)` themselves and push it. Everything from "Enviar Email" onward is exercised. The step before it is skipped: the note page (`InvoiceInfoPage`) and its "Enviar por Correo" toolbar item opening the template. The other test files are moving the same way. The stamping test now pushes `InvoiceInfoPage` and drives its "Facturar" toolbar item. The notes tests open notes the way `PendientesPage` or "Ver Nota" would. The `TestNotes` helpers `Toolbar` and `InFront<T>` are already used there.

I'll add a small static helper in this test class. It pushes `InvoiceInfoPage(invoice)`, waits for it with `InFront`, fires the "Enviar por Correo" toolbar item, and returns the `InvoicePlantilla` that ends up in front. Both tests call it in place of building the page, and their assertions stay as they are. If the toolbar item is missing or opens the wrong page, `InFront` should fail or wait forever. That failure is the point. The first test should still find exactly one received email, and the empty-address case should behave as before. Only the route to the page changes. Using the helper needs `POS_FORMS.Views.Note` imported.